The journal export posts wrong or duplicated entries. If a row's detail query fails, or the row's reference kind gets no detail query, the row is posted with the detail table left over from an earlier row instead of falling back to the default accounts. Re-exporting a document does not replace its old journal lines, because the delete looks for a different document number than the one the lines are written with. A failed lookup also keeps processing after its error is recorded. Each row should be posted only from its own data, and re-exports should replace earlier lines.

In the posting loops, `detail` is declared once outside the loop, and the fee, bill, paid and detail-type values are reset for each row. `detail` itself is never reset. The detail reader assigns `detail` only when `this.sourceQuery.FillTable` succeeds. So after a failed query, the caller's variable still holds the table from the previous source row. In the loop that checks `refKind`, the detail query runs only for the two known reference kinds. Any other kind reuses whatever an earlier row loaded. The comments even describe this as the intended behaviour, and it is exactly what causes wrong postings. The fix is to set `detail = null` along with the other per-row resets in all three loops, and to update the comments to match: after a failure the reader now leaves the value the caller passed in, and unknown kinds load no detail.

I prefer resetting in the caller over making the reader clear `detail` on failure. The reader's contract of "replace only on success" can stay as it is. The loops are the place where state is meant to live for a single row, and the comments there already say that things get reset per row. Before relying on this, I still need to check that the code that reads `detail` later in each loop handles null and takes the fallback-account path. For the reference-kind loop the comment promises this, but I want to confirm it in the other two loops.

The journal delete is a separate bug. The existence check and both `writeJournalLine` calls use `docNumber`, which is the combined document number. `deleteJournal` is given the bare `number`. So a re-export probably never removes the earlier lines and instead stacks new ones next to them. Passing `docNumber` in both places makes the check, the delete and the writes agree on a single key.

In the lookup helper, the catch block adds `errorPrefix + ex.Message` to `errors` and then falls through to the code that takes the value from the last returned row, or 0 when there are none. After a failed query, that code is probably working from data that was never filled. Returning `value` right after recording the error ends the lookup cleanly. I need to check what `value` holds at that point so I know what callers receive on failure.

Tests should cover a run where a row with a known reference kind is followed by a row with an unknown kind. The second row must use the fallback accounts. They should also force a detail query to fail on one row and confirm that the row does not pick up the previous row's detail. They should export the same document twice and confirm that only one set of journal lines remains. Finally, they should make a lookup throw and confirm that its error appears with the right prefix and that the returned value is the one from before the query.